In the debug menu, pressing left or right on an integer row that already sits at its minimum or maximum reports that nothing happened. Callers that react to a press, such as refreshing or giving feedback, miss it. Any step press on a valid range should count.

Today varyInt returns false when the range is empty or neither isPressLeft_ nor isPressRight_ is set. Otherwise it saves the value in a float named old, steps the value by step, clamps it to [min, max], and returns whether the value differs from old. At a bound, a press pushes the value past the limit and the clamp brings it back to the same number, so the result is false. Callers then cannot tell this press from no press at all. I make the function return true on every press once the range and press checks pass, drop old, and update the doc comment to say a clamped press still returns true. I keep the early false for max < min and for no press, so an empty range still changes nothing.

Some callers probably used the result to mean "the value changed". I need to check them, since they will now fire on a clamped press too. The sibling bool toggle below flips the value, so its result already means a press. Tests should cover four cases. A press at max, or at min, returns true and leaves the value unchanged. No press returns false. An empty range returns false with the value untouched.